On the stock detail screen, the watchlist-dependent colors are set off the main thread, which can update bound UI from a background thread. Also, if the user picks a tab before the four initial requests finish, that choice gets overwritten with the first tab. Both need fixing so the page behaves reliably.

When the page navigates in, the code reads StockId and then starts an unawaited Task.Run that works out the watchlist colors. Dark red means the stock is in the Request04 setup list. Otherwise it uses the main color with a white border. Those values reach the view through property change, and that change fires on a thread-pool thread. I want the same fire-and-forget shape so the tabs still build at once, but on the main thread, so I'll use Device.BeginInvokeOnMainThread with the same async lambda. The awaits inside it still yield, so the UI thread isn't blocked.

Separately, the loading method sets _activePage = _subPages[0] after the Request09 and Request49 calls. commandPosition sees a null _activePage meanwhile and skips deactivation. But if the user taps a tab in that window, commandPosition probably assigns _activePage, and the late assignment then clobbers it. So I'll set the first subpage only when _activePage is still null. A test should tap a tab before the requests settle and check that it stays active, and it should also check that the colors update.